The personality view's code-behind is littered with comments that only carry issue-tracker references, such as "For RPMx-2226", "For RPMX-1548 --Starts/--Ends", "For RPMX-1520" and "RPMX-2299: …". The sibling option views have the same problem with "PI1-…" prefixes. These references mean nothing to someone reading the source, go stale as trackers change, and clutter otherwise clear lines. The tracker references should be removed so that only useful descriptive text is left. Behaviour must not change at all, and comments that explain intent should be kept, minus the ticket tag.

Right now the personality view's code-behind has many comments that are ticket references and nothing else. Some trail statements, for example after `model.VerifyVAFiles()`, after the `P25WideAreaNetwork` branch condition, and after every `lvSets`, `lvOptions`, `lvSystems` and `lvLists` visibility assignment tagged "For RPMX-1520". Others sit on their own line: the "For RPMx-1523" line above the `EmergencyCheckInTimer` check, and the "--Starts"/"--Ends" pair around the ESK counting block that enables `head.btnExport`. A few comments mix a ticket number with real description, like "RPMX-2299: Mobile Programmable Buttons".

These comments tell a reader nothing about what the code does. They point to tracker entries the reader may not be able to open. The Starts/Ends markers are meant to fence off a change, but that is what version control is for, and they add noise inside a busy selection handler. Because of them, the file looks like it has more documentation than it really does.

My rule is simple. If a comment is only a ticket tag, I delete it. If a comment has a ticket tag plus a description, I keep the description and drop the tag, so "RPMX-2299: Mobile Programmable Buttons" becomes "Mobile Programmable Buttons". I considered rewriting every tag into a short explanation, but most of these lines explain themselves, like a visibility setter next to a `SelectedItems.Count == 0` check. Inventing explanations for them risks writing something wrong. Existing descriptive comments stay as they are, such as the one about the list being brought into view before it becomes visible, and the one about the global-modified pop-up.

The main edge case is making sure I only touch comment text. Where a tag trails a statement, I keep the statement and its semicolon exactly as they are and only trim the comment. That applies to `lvSets.Visibility = Visibility.Visible;`, to the collapsed assignments, and to the `else if` on `ViewModelEnum.P25WideAreaNetwork`, where the comment sits right after the closing parenthesis. When a comment occupies a whole line, I remove the whole line. The ESK `Count` expression and the `btnExport.IsEnabled` logic between the Starts/Ends markers must stay untouched. I'll leave the blank lines around the collapsed assignments alone, because reformatting them is outside this cleanup.

The same cleanup applies across the view layer. In the tone encode options view, the "PI1-3711", "PI1-15470" and "PI1-17651" prefixes get stripped in the same way, including inside an XML doc `<summary>`. I have to keep that doc comment well-formed. Other files in the views probably carry similar tags and need a search for "RPMX", "RPMx" and "PI1-" patterns. I need to match case-insensitively, since both "RPMx" and "RPMX" appear. I should also check that no tooling or script greps for these markers before I remove them.

As for verification, nothing executable changes, so no new unit test makes sense. What matters is that the project compiles cleanly and that a diff of the file with comments stripped is identical before and after. A quick manual check would also help: toggle the Sets, Options, Systems and Lists checkboxes and confirm the lists still show and collapse, and confirm that selecting systems with an ESK still enables export. A follow-up search for the ticket patterns should come back empty for the touched files.